In the production norms grid, Ctrl+double-clicking the column that shows the product symbol no longer opens the goods preview; the normal template dialog opens instead. The goods preview should open again from the column that actually shows the symbol, as users expect.

In the double-click handler I take the row from adGridScheme1.GridView. When Ctrl is held and the clicked column's FieldName is "Symbol", I open adKontrolkiADVv2.adPodgladTowaru.PopUp with the Id_Tw of the NormaProdukcji in the row and return early. The grid probably no longer has a column bound to "Symbol". The symbol text is shown in the column bound to "Opis", so the check never matches, and Ctrl+double-click falls through to the template dialog. The fix is to compare against "Opis" and to update the comment to say that this column holds the symbol.

I could check the column caption instead of FieldName, or accept both names. Captions can be localized, though, and keeping a field that doesn't exist would be dead code. So I match the one real field name. A test should confirm that Ctrl+double-click on Opis opens the preview and skips the dialog, and that on any other column, or without Ctrl, the dialog still opens.